The reversal (冲红) forms pass a bare `100` as the operation code to `chbiz.YZ_CH_TISHI` and `chbiz.YZ_CH_FPHMTISHI`. Readers cannot tell what the number means, and each form could drift independently. Every form should name the red-invoice reversal operation explicitly and consistently.

Right now this form calls `YZ_CH_TISHI` on the original invoice and `YZ_CH_FPHMTISHI` on the new code and number, and the last argument of each is the literal `100`. The same pattern appears in many sibling BusiForms. The value says nothing about itself. Someone reading `fpzlbm, 0, 100` can't tell which operation it picks, and a typo in one form would slip through without notice. I want the named enum member `BizOperation.ChongHongFaPiao`, cast to int, since the called methods still take an int.

I'm not changing the signatures to take the enum. That would ripple into chbiz and every caller, and right now I only want the meaning clear without changing behaviour. This only holds if `ChongHongFaPiao` really equals 100, so I need to confirm that in the enum before touching the calls. I have to update both calls in every reversal form together so none still passes the literal. A test should pin `(int)BizOperation.ChongHongFaPiao == 100`. The return checks, 1 for the original-invoice check and 0 for the number check, stay exactly as they are.